The Async/sync dispatch in Save and RSCheck is crammed into one-line if/else statements that pass method groups to Task.Run. The same pattern repeats across the Ixvatec.Core classes. I want it in a clearer, uniform braced form that is easier to read, with no change in behaviour.

Today Save and RSCheck each do `if (Async) Task.Run(X); else X();` on one line. Most call sites hand Task.Run a method group such as SaveSync. Only the calls that take parameters, like DeleteItemSync(index, rmaId) elsewhere, already use a lambda. A method group here probably binds to Task.Run(Action), but it relies on overload resolution that older compilers may find ambiguous. Mixing the two forms also makes the dispatch harder to scan. I will use braced blocks with an explicit lambda everywhere, so every call site looks the same, whether or not it takes arguments.

Behaviour must stay the same. The async path is still fire-and-forget: the Task is neither returned nor awaited, so exceptions still go unobserved. That is out of scope here. The same rewrite has to go into PopulateData, PopulateClients, PopulateProducts, PopulateSalePriceTypes, SaveRMA, SaveOrder, SaveInvoice and the DeleteItem methods. A test should check that each public method runs its Sync counterpart once, in both Async modes.